When the natal chart is hidden in progressions, the time-based searches (prediction and ingress lists) start from the wrong moment. They should always start from the person's birth moment. Without that, the dates these searches report for progressed events are wrong.

Two search routines take their start moment from StaticAstroData.Eph.DateId. One sets DtEp0, the other DtEp. Normally Eph is the natal chart, so this is the birth moment. When HideNatalInReturnProgres is on, the setup code replaces Eph with the progressed chart: SelectEphemeridesMidle is called for PeopleBirthday plus YearsDeltaProgress. The searches then treat the progressed date as the birth and every offset shifts. I also plan to make that setup assign Eph2 = Eph, because the searches read the progressed chart as Eph2.

I could fetch the natal ephemeris again, but the searches only need a DateTime. So I will build it from PeopleBirthday.AddHours(-PeopleGmt), which gives UT the same way the ephemeris lookup is keyed. This probably matches Eph.DateId when the natal is shown, so normal charts are unaffected. That still needs a look for the GMT sign convention. A test should hide the natal and check that the prediction and ingress dates equal those computed with the natal visible.